The Linux network utilization figures in the diagnosis report are wrong. The bandwidth limit comes from whatever NIC happens to be in scope, not the interface being watched. The average and maximum come out as fractions where the rest of the report expects percentages. Summed line charts sometimes add already-processed values instead of raw ones. A missing event log archive makes report generation fail. An empty watch log reports a huge minimum instead of 0. I want each interface measured against its own speed, in percent, and these other summaries to be correct.

In the Linux network branch of the batch summary, the average, max and min are converted from bytes per interval to megabits per second by dividing by seconds × 1000 × 1000 / 8. `ValueLimit` is then set to `nic.Speed / 1000000`. That `nic` is not tied to the watched counter, so every interface is probably compared against the same, arbitrary NIC speed. The watch object name carries the interface as `\Network(<name>)\`, so I can pull the name out with a regex and look it up in `nicInfoList`. I'll add a small helper that tries an exact `NicName` match first. If that fails, it falls back to a containment match in either direction, since the counter name and the inventory name may differ slightly. It returns 0 when nothing matches or the pattern isn't present. The existing `ValueLimit > 0` guard already skips the ratio step in that case, so an unknown NIC won't divide by zero.

The ratio itself is a fraction, `ValueAvarage / ValueLimit`. Yet the code right after it clamps to 0 and 100, which only makes sense for a percentage. A link running at half speed would show 0.5 where a reader expects 50. I'll multiply both the average and the max by 100 so they match the clamps and the other percentage-based diagnostics.

In the line chart merge, `retLineChartDataList` is built from `pair.Value`, and the indexed loop before the merge probably reshapes or rewrites it. When an entry for the same key already exists, each item adds the matching date's value from `retLineChartDataList`. By that point the list may no longer hold the raw numbers. Building a second, untouched list from the same source and looking values up there keeps the sum honest. I'm choosing this over reordering the loop because it leaves the first-insertion path exactly as it is. The cost is converting `pair.Value` twice. When there's no date match, the lookup still falls back to a zero-valued `LineChartData`, as before.

For event logs, the archive lookup can return null when nothing is stored for the instance, log name and range. The following `foreach` would then throw. Returning an empty `List<EventLogNum>` right after that call lets the report continue with no entries for that log. I only guard the reload path, because when the passed-in list is non-null it is iterated directly, as today.

In the watch summary, `min` is compared with `Int64.MaxValue` to detect "no samples". If `min` is a double seeded with `double.MaxValue`, which seems likely from the comparison, the check never matches and an empty log reports an enormous minimum. Comparing against `double.MaxValue` fixes that. I should confirm the initializer actually uses `double.MaxValue`.

Tests should pin several things down. A name like `\Network(eth0)\...` must pick eth0's speed even when other NICs are listed first. A partial name should still find its NIC through containment. An unmatched name should leave the percentages unscaled. A link running at half speed should report about 50 and be clamped at 100. Merging two series on the same date should equal the sum of their raw values. A null archive result should yield an empty list, and an empty watch log should give `ValueMin` 0.